The main form calls TC45prog helpers whose names carry typos: "Updata" for Update and "mian" for main. Related code has the same slips, such as "Complier" for Compiler. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

On every tick the main form passes its Location and Size to TC45prog.Updata_mianFormLocation. TC45prog uses that call to end in-line editing when the window has moved or been resized. OnKeyDown and OnKeyUp call base first and then forward the key to mianForm_OnKeyDown and mianForm_OnKeyUp. Those handlers do the arrow-key focus moves, copy, paste, delete and insert. The names are plain typos. I will rename them to Update_mainFormLocation, mainForm_OnKeyDown and mainForm_OnKeyUp, and fix Command_ProgComplier and the "TC45ProgOrder_Updata" comment in TC45prog at the same time.

This is a pure rename with no shims. Keeping the old names as wrappers would leave the misspellings around. The methods are public, so any caller still using an old name fails to compile and cannot slip through. I still need to search the whole project for other callers of the old names, especially Command_ProgComplier. Anything that invokes these methods by string or reflection would not fail at compile time, so that needs a look too. A clean build is the main check. After that, a quick manual run should show that moving the main window still ends in-line editing and that key forwarding still works.